The command-line parsing loop splits every option's value on 'x' as if it were a screen size, even for --level and --seed. Only --screen's value should be treated as a width-by-height pair, so each option's parsing is self-contained and easier to follow.

Right now the loop walks the arguments in pairs. Before it checks which option it is looking at, it builds a size array by splitting the value on 'x'. Only the --screen branch ever reads that array. For --level and --seed the split is wasted work. It also reads as though every value is expected to be a dimension string. It causes no failure today, because Split never throws and the indexing only happens inside the --screen branch.

I'm moving the split into the --screen branch, so width and height come straight from that option's own value. That calls Split twice on a tiny string. The cost is negligible, and it keeps the branch free of a helper local. Holding the split parts in a local inside the branch would work just as well. A --screen value without an 'x' still fails on the second index, exactly as before, so this change does not alter malformed-input handling. A test should pin down that --level 3 --seed 5 --screen 720x1280, given in any order, yields those values, and that omitting --screen leaves the 1080 by 1920 defaults.